When a gateway is located by IP address, its resolver info still names the RS232 block driver and sets no block-driver flags. The other resolver paths are moving to the gateway client's current block-driver names and the resolve-for-PLC flag. Gateway lookup should follow the same convention, so both paths agree.

In the gateway-config code, when a unicast address qualifies and no scan is running, I build a NodeResolverInfo for gwNode. It uses uniAd.Address, nGatewayPort, BlockDriverType.RS232 and BlockDriverFlags.None, and then call ScanForGatewayByIpAddressSyncronously. Elsewhere, CreateDeviceForTcpOrDns is switching from BlockDriverTCP_IP and BlockDriverTCP_DNS to BlockDriverType.TCP and from None to ResolveBlkDrvAddressForPlc. The tracking-mode checks are moving to names such as Name and SystemAddress. If this one spot keeps the old driver value and no flag, the gateway node's resolver info no longer matches what the rest of the editor produces.

I am changing the driver type to BlockDriverType.Com and the flag to ResolveBlkDrvAddressForPlc in place. The address, port, empty string, null and false arguments stay as they are, so the scan behaviour is untouched: it still returns on the first qualifying address. Rewriting the scan itself would be a larger change than needed. I still need to check that Com is the right serial-driver name in GwClient and search for any other RS232 uses. A test should pin down that the resolver info a gateway node gets carries Com and ResolveBlkDrvAddressForPlc.